Signing in keeps the user's password in their registry settings as a readable plain string. It should be stored protected for the current Windows user instead, the same way the credentials cache keeps it. The next start must still read it back and sign in automatically. Passwords already saved in plain text by earlier versions must keep working without asking users to sign in again.

Today, the property-changed handler in the settings class writes every persisted property straight to the user's key with key.SetValue. The loader reads each value back and assigns it, parsing enums along the way. So Password lands in the registry as a string. I want to change only that property on save: when the name is Password and the value is a string, I turn it into UTF-8 bytes and run ProtectedData.Protect with DataProtectionScope.CurrentUser, then store the resulting byte array. A null password is not a string, so it is not protected, and what SetValue does with it still needs a look. On load, I key off the stored type rather than the property name. A byte[] gets unprotected and decoded, and anything else flows through the existing path. That is what keeps older plain-text values readable with no migration step. Writing a base64 string instead would make old and new values indistinguishable. If unprotecting fails, for example for another user's data, it probably throws, and that is worth checking.

The test goes into the existing sign-in test. It sets Password through LorvarelSettings.Load() and asserts that the raw registry value is a byte array whose UTF-8 text does not contain the password. It then checks that a fresh Load returns the original password. It also writes a plain "plain" string directly and checks that Load returns it unchanged. Because this touches the real user hive, the test saves the earlier value first and restores it in a finally block. The test builds the key path from RootKeyPath, so that member must be reachable from the test project.